The Equals override on SubLevelStreamingTriggerState casts its argument into a local with an opaque, auto-style name. That makes the field-by-field comparison hard to read and review. Rename it clearly, like the other hand-maintained types, without changing equality behaviour.

Equals in SubLevelStreamingTriggerState first returns false on an early guard, then casts obj to the struct. It compares SubLevelLinkPinHash, ActivatingEventPinHash, DeactivatingEventPinHash, ActivePropertyPinHash, PlotActivePropertyPinHash, NonSpatialRequestType and Conditions against the cast value, combined with &&. The cast local is called obj2, which says nothing about its role. Renaming it to other makes the long comparison line read naturally.

This is purely a rename. The guard, the cast, the set of compared fields, their order and the == comparison on Conditions all stay as they are. I leave Conditions alone even though it may be a reference comparison, because changing what equality means is out of scope here. Other generated Ebx types probably use the same obj2 pattern and may be getting the same rename; that still needs a look. Existing equality tests should pass unchanged, and a quick test that two equal instances compare equal and one differing field breaks equality is enough to pin it down.